If the bus model fails to load when a bus job starts, the mission still begins with no bus, and the player is told to board a vehicle that does not exist. The job should not start in that case, and the player should see an error.

Today the start routine requests VehicleHash.Bus with a 1000 ms wait. It creates activeBus at mission.Stops[0] and seats the player only if busModel.IsLoaded is true. When the load fails, it skips creation silently and carries on into UpdateStopBlip and the rest of the setup. The mission state stays active around a bus that was never spawned. The fix is an else branch that sets isOnMission back to false, posts a red ticker saying the bus could not be loaded, and returns before the stop blip or anything later is set up.

A retry loop or a longer wait would still leave a path that reaches a mission with no bus, so I prefer a clean abort. The delivery and farm scripts get the same treatment for their truck and tractor, so all three jobs behave alike. Because the return happens before UpdateStopBlip, no stop blip should be left behind. I still need to check whether any other state set earlier in this method needs resetting. A test should force the load to fail, then confirm isOnMission is false, no blip exists, and the error ticker appears.